This file in namespace RS3 still imports CM2Util, Tooler and CM2Interop. Its types now live in our own projects (EntityOperators, RFC), and the project should build without those outside libraries. The geodesic polyline projection and the other uses of them need to keep compiling and behaving the same.

The file opens CM2Util, Tooler and CM2Interop next to RFC and EntityOperators. In the geodesic projection code it declares `markedVertices` as `Map.KeyedHashset<int, int>`, and the short `Map.` prefix probably resolves through one of those usings. KeyedHashset is now defined in EntityOperators.Map as a Dictionary of HashSets. GeodesicPatch in RFC hands back marked vertices of exactly that type, so the three imports can go.

Once they are dropped, `Map.` is no longer certain to resolve. I'll write `EntityOperators.Map.KeyedHashset` out in full rather than adding a `using EntityOperators.Map`, which could clash with another `Map` name in the file. Every other identifier in the file that came from the removed namespaces still needs a look to confirm RFC or EntityOperators covers it. A test should call the geodesic projection and check that the marked vertices arrive as the EntityOperators type. GeodesicPatch.GeodesicPath currently throws NotImplementedException, so that path stays unfinished for now.